Importing an SSIS package fails with a null reference when a package variable carries no value element. Variables without a value are legitimate in real packages, so the importer should still produce the variable with its other properties rather than abort the whole translation.

The variable translator reads Namespace, ReadOnly and RaiseChangedEvent through Utility.GetSsisPropertyValue, which takes defaults, but then reads variable.VariableValue.DataType directly to set astVariableNode.DataType via Utility.ConvertToTypeCode. When VariableValue is null, that dereference throws and the import stops. The simplest fix is to guard just that assignment and leave DataType at whatever the node already holds when there is no value object. I'd rather not invent a fallback type here, because guessing String or Object could silently mislead downstream Biml; keeping the node's existing data type is the least surprising choice.

The expression branch that follows and any later literal-value handling still need a look. If they also touch VariableValue, they may need the same null check, or the crash just moves further down. A test should translate a variable with no value and assert it completes, keeps namespace and flags, and leaves DataType unchanged.